Callers that only have a dimension value cannot call updateDimensionControls with that value alone; they must also pass the update flag. A one-argument call is wanted. It should leave the passed dimension alone, so the value is not silently replaced by the current default. The form also needs static slots for pre/post event handlers, as sibling classes have.

Today updateDimensionControls takes the dimension plus a boolean. Per its doc comment, when that flag is true the passed _d is ignored and replaced by the current default dimension before dispatch, so chained extensions see the replacement too. A caller passing only _d should get the non-replacing behaviour, so I will add a hidden one-argument overload that forwards with false. I will mark it DebuggerHidden so stepping goes straight into the real method. I am not making the flag default to true, because that would quietly discard the caller's value. The same forwarding-overload pattern is being applied to other classes in this change, each picking its own default.

I am also adding ten static XppPrePostDelegate fields, awj through aws, to the class. They probably hold pre/post handlers. The names are unclear, so I still need to check what uses them. A test should pin down that a single-argument call keeps the supplied _d and does not swap in the default dimension. It should also check that the two-argument path is unchanged.